Sign-ins leave no trace in the action log. Administrators who audit their domains' activity cannot see who logged in, from which IP address, or how often someone tried and failed. Every login attempt for an existing user name should be recorded in the action log, and a refused attempt should be marked as an error.

Right now the login check runs one UPDATE on dbo.fxtb_Users. It stamps xLastLoginDate and xLastLoginIP only when the name matches case-insensitively, crypt() accepts the password, and both the user and the domain are active. It returns true when exactly one row changes and otherwise writes nothing, so failed attempts leave no record anywhere. The action log now carries xSourceContent, xSourceID and xIsError, and the new audit page reads it per domain. I want logins to appear there. I keep the UPDATE's result in `valid`, add an `@err` parameter set to its negation, and run an INSERT ... SELECT from fxtb_Users keyed on the lowercased name, with action 2, group 'USER', title 'LOGIN' and the source pointing at the user itself.

I don't use the new base `Log` helper. It looks up the row by `@uid`, and at sign-in there is no acting user yet, only a name. An unknown name matches no row and so logs nothing, which is intended. An inactive user or a user in an inactive domain still gets logged as an error. If several rows share a lowercased name, each one gets a row. Tests should check that a success writes one row with xIsError false, a wrong password writes one with true, and an unknown name writes none.